Some helpers in the Extensions code are hard to read. In the paragraph-start calculation, a second variable aliases the story range for no clear reason, so it looks as though two ranges are involved. The deleted-range check names its integer parameter "range", which suggests a Range object rather than a position. I want the code to be clearer without changing behaviour, as part of a wider readability cleanup.

The paragraph-start helper sets rangeStory's Start and End to range.Start. It then copies rangeStory into a local called rangeMove and calls Move on that copy. After that it returns rangeStory.Start - 1. Range is a COM reference type, so rangeMove and rangeStory point at the same object, and the Move already changes what rangeStory reports. The extra variable only makes a reader wonder whether the returned Start was ever updated. Calling Move directly on rangeStory says the same thing. I keep the existing return of rangeStory.Start - 1 and the comment about Move collapsing forward, so the result does not change. If Move gives a story position that is off by one in some stories, that concern stays as it is. I am not trying to address it here.

CheckIfFieldIsInTrackingChangesDeletedRange takes an int called "range", while the method elsewhere deals with real ranges. I rename it to intPosition and fix the XML doc param and returns text to match. The comparison stays inclusive at both ends, from deleteRangeStart to pair[0] + pair[1]. Because the rename is private, only callers using named arguments would need a look. A test should still pin down that positions at either boundary count as inside, and that the paragraph-start value is the same before and after the change.